Reading the Multical archive through the driver can go wrong in two ways. First, the request frames are addressed to whatever device address the physical layer happens to hold, not to the meter named in the call's first parameter. On a shared line this can query the wrong meter or get no reply. Second, when the requested end date is later than the meter's last archived day, the start position comes out wrong and the read misbehaves. Archive reads should target the requested meter and handle end dates that run past the archive.

Today the archive read in the Multical driver takes the date range, fetches the newest date record to learn lastDate, and then walks backward from dateEnd. It computes startRecord as the day difference between lastDate and currDate, plus one. GetArchiveRecords builds the request with PhysicalLayer.DestinationAddress as the first byte. That ignores NameP1, the meter address the caller passes in. If the physical layer's address is stale or refers to another meter, we read someone else's archive.

My fix is to parse NameP1 into a byte once, at the start of the archive read, and pass it explicitly into GetArchiveRecords, which uses it for the address byte. I would rather pass it as a parameter than mutate PhysicalLayer.DestinationAddress. Mutating shared state would leak into other calls. A parameter keeps the request self-contained, and all three call sites already sit in the same block.

The second problem is the starting point. When dateEnd is after lastDate, (lastDate - currDate).Days is negative, and the cast to ushort wraps startRecord to a huge value. No records exist after lastDate, so I clamp currDate to lastDate when dateEnd is later. The loop condition against dateStart stays as it is. Whether byte.Parse should be decimal or hexadecimal still needs a look against how the rest of this driver reads NameP1. I'm keeping decimal here.

A test should pin down three things. The first byte of each archive request equals the parsed NameP1. An end date past the last archive day still returns the records up to lastDate. A range entirely within the archive gives the same result as before.